The bookmark manager dialog misbehaves in two places. First, when I edit a bookmark's name, move to another entry and answer "Yes" to save, the tree is rebuilt, but the entry I clicked is not properly selected and its name, URL and location do not show. Second, the bold "Expand" item in the root node's context menu does nothing. Saving on switch should land on the entry I picked, and Expand should expand the root.

In treeView1_BeforeSelect, when the current node has unsaved edits and the user confirms, the handler calls button3_Click and then RefreshList, which rebuilds the tree. The selection change is still in progress at that point, though, and e.Node belongs to the old tree. Continuing it is wrong. Under Mono, SelectedNode can also keep returning the old node after the rebuild, even though that node is no longer in the tree. The fix is to set e.Cancel and select the counterpart in the fresh tree. For a NodeWithID I find it by Name with Nodes.Find, searching recursively. For anything else I fall back to Nodes[0], the root.

That reselection fires BeforeSelect again. So the guard at the top must also return when SelectedNode.TreeView is null, meaning a detached node. Without that check the handler would compare stale text and could prompt a second time. I prefer this over trying to defer the rebuild, because RefreshList is what the save path already uses.

The Expand menu item is built in two places, and neither one wires a handler. Both need expand_Click attached to Click. I still need to check that expand_Click expands the root node.

The test should cover several things:
- A plain save renames the entry.
- An empty name does not clobber it.
- Confirm-on-switch saves the name and leaves the clicked node selected, with name, URL and location filled in.
- Removal drops the ID and selects the root.
- Expand expands a collapsed root.

An unanswered message box would hang the test, so the test host needs a watchdog that closes any open forms.